The menu controller switches which screen is visible by setting and clearing camera culling-mask bits, but every switch uses bare numbers 12 to 18. Nobody reading it can tell that 15 is the main menu, 14 the loading screen, or 18 the shop without checking the project's layer setup, and a wrong number quietly shows or hides the wrong screen. I want each of these switches to say which menu layer it means, using the layer identifiers the controller already tracks, while the visible behaviour of every menu transition stays exactly the same.

Each of the screen-switching routines in this controller (main, stage, play, record, record ranking, shop, the return-to-main branch, and the loading screen) sets its own `layer` field to a `LAYER_ID` value. Then it rewrites `Camera.main.cullingMask` with seven statements. One ORs in the active layer's bit and six AND out the others, all written as shifts by literal integers between 12 and 18. The comment above the first block says each menu has its own camera layer from 12 to 18 and only the active one stays set. The code does that, but the link between each number and its screen lives only in the reader's memory.

The numbers map like this: 12 is play, 13 stage, 14 loading, 15 main, 16 record, 17 record ranking, 18 shop. That is easy to get wrong. The literals are also listed in different orders across the blocks. So checking that a block clears every layer except its own means re-deriving the mapping every time. The code already names these screens through `LAYER_ID` when it assigns `layer`, so the same names should drive the mask.

My plan is to replace each literal with `(int)LAYER_ID.X` for the matching member. This only works if each `LAYER_ID` member's integer value equals the Unity layer index it stands for. `MENU_Play` must be 12, `MENU_Stage` 13, `Loading` 14, `MENU_Main` 15, `MENU_Record` 16, `MENU_Record_Ranking` 17 and `MENU_Shop` 18. I still need to look at the enum declaration to confirm this. If it is declared without explicit values, or with a different order, the cast would shift the wrong bits. Then every menu would render the wrong layer. Nothing else in the project has to change if those values already line up.

I considered folding the seven statements into a helper that clears a combined mask of all menu layers and sets one bit. It is shorter and the structure invites it. I am holding off for this pass. The goal is readability with provably identical behaviour. Keeping one statement per layer, in the same OR/AND-NOT pattern, lets each block be checked against the old one bit for bit. A helper would also touch ordering, which matters in the return-to-main branch where the mask update sits inside a conditional after `slideMode` is reset. That refactor can come later once the names are in place.

Edge cases are mostly about bits outside 12–18. The current code only ever touches those seven bits, so the camera's other layers are preserved, and the named version must keep that property. Order within a block does not affect the result, because each statement targets a distinct bit. The loading screen and play screen blocks do not set `slideMode`, and that stays as it is. I am only changing how the bits are named.

A test should call each show routine and the return-to-main path, starting from a mask with unrelated bits set, such as layers below 12. It should assert that exactly one of bits 12 through 18 is set afterwards, that it is the one matching the `layer` field, and that bits outside that range are unchanged. A second check could assert the integer value of each `LAYER_ID` menu member against the project's layer table. Then a future reordering of the enum fails loudly instead of silently showing the wrong menu.